The forge's armor crafting screen does nothing. Opening it shows empty armor cells. Dropping an armor piece and a resource into the workbench slots has no effect. The craft and close buttons do nothing. The player cannot craft armor at the forge, and cannot see which pieces are affordable.

The screen should:
- show every configured armor piece, greyed out when the inventory cannot cover its price;
- craft the chosen armor type in the chosen resource, paying from the inventory or refusing;
- refresh as the inventory changes;
- close on request.

Right now Start is empty, GetNeededTool always returns null, and ClearFields, UpdateToolCells, UpdateInventory and DisableNotUsableCells have no bodies. None of the serialized cells, buttons or slots are wired to anything. The fix is to fill these in.

Start will subscribe to the tool slot's OnArmorAdded and the resource slot's OnResourcesAdded. Each handler records the chosen armor type or resource name, then refreshes. It will also subscribe to _inventoryController.OnItemsChange. All subscriptions go through AddTo(this), so they die with the screen.

GetNeededTool looks in _config.armors for the entry matching targetArmor whose price resource name equals the slot's resource. The craft button then hands that armor to TryToBuy, which either pays or refuses. I don't add a separate affordability check in the button, so the price logic stays in one place. After a craft attempt the slots and resName are cleared and the cells are redrawn.

Edge cases:
- If nothing matches, or a slot is empty, GetNeededTool returns null and the button only clears the slots and redraws the cells.
- Greying has to sum stock across all inventory entries with the price resource's name. The inventory can hold several stacks of one resource, which is why I compare by name rather than by key.

The test scene builder also needs to create toolCells, the two workbench slots, the craft button and the close button for the forge. A test should check that:
- a matching armor is bought and paid for;
- a mismatched or empty slot is a no-op that clears the slots;
- greying follows stock;
- close hides the screen without errors.